Validation errors that a controller records in ModelState are lost when a Razor page wraps its model in a bindable object or list. The page gets a fresh ViewData that copies the ordinary entries, such as Title, but not the model errors. As a result, validation messages never reach the rendered form. The errors should carry over unchanged.

The Razor page code builds a new typed ViewDataDictionary whenever the model becomes a BindableList or BindableObject. This happens in CreateBindableList, CreateBindableObject and populateNewViewData. Each one copies the key/value pairs of the old dictionary into the new one. That explains why ViewBag.Title survives. ModelState is a separate collection on ViewDataDictionary, though, and it is not one of the enumerated pairs. The new dictionary therefore starts with an empty ModelState, and any error added by the controller, for example one on "Number", disappears. The simplest fix is to call ModelState.Merge with the old dictionary's ModelState in all three places. I could pass the old dictionary to the constructor instead, but that would also copy the old model and meddle with the typed-model setup these helpers exist to do. Merging keeps the existing structure.

The test helper sets up ViewData with a model error and hands the page to the wrapping logic. The test should cover both paths. The first is an Order page whose model is the BindableObject<Order> itself, with no bound entry in the bindable path dictionary. The second is a BindableObject<Order> page given a plain Order model with a bound entry in the bindable path dictionary. In each case, ViewData.ModelState["Number"] should still hold "A number is needed". The existing Title assertions keep checking that ordinary entries copy as before.